The game project no longer builds against the current framework and the current F# Asteroids library. The level-selection screen is among the files that fail to compile. ApiTypes can no longer be imported as a namespace, and the input helpers' menu select and cancel checks no longer accept the player index the way this screen passes it. The screen must build again and behave as before.

This screen imports Asteroids.ApiTypes with a plain using directive. It treats it as a namespace, but the library now exposes it as a module, which compiles to a static class. Because of that, names like Choice no longer resolve. I'll switch to a using static import, as the other screens are doing. The input handling calls IsMenuSelect and IsMenuCancel with a ref playerIndex. The input-state API now declares that parameter as out, so the call sites have to use out. I'm keeping the default(PlayerIndex) initialisation. It is harmless with out, and the short-circuit on HighestLevel == 1 means IsMenuSelect may not run at all.

Behaviour must not change. With only one level unlocked, the game still starts immediately. Otherwise it waits for select, and cancel still exits the screen. ControllingPlayer.Value still assumes a controlling player was set. I can't find an automated test for menus. I'd check by hand that select starts the chosen level, cancel backs out, and the single-level auto-start still happens.